The loyalty engine (061) and managers (075, 095) refer to ClubIncentive and SalesIncentive, but in this enum those are separate members. They have their own values and no description or rule, so they never match the Club and Sales accelerator rules. Either name should mean the same rule and describe it identically.

Right now ClubIncentive and SalesIncentive are plain members after Club = 4. They pick up their own sequential values and carry no Description, LocalizedDescription or Rule attributes. Code that uses those names therefore gets a value the rule machinery doesn't recognise as Club or Sales. Anything that reads attributes by member name finds nothing for them. I'll make both aliases: ClubIncentive = Club and SalesIncentive = Sales. Renaming the callers would mean editing the engine and managers, and the enum can absorb their vocabulary instead. I'm copying the attributes onto each alias because reflection lookups go through the field name. Also, Enum.ToString on a shared value can return either name, so both fields must describe the rule the same way.

Taking the two names out of the numbered run shifts Customer, Promotional, Recurring and SpendLevel down. I need to check whether those values are stored anywhere. The sibling enums get the same treatment. A test should pin down that the aliases equal Club and Sales and that Description and Rule resolve identically through either name.